The project store, which persists each station setup's standard errors and setup parameters, no longer builds against the current core types. The INI row parser, the standard-error set and the angle type have all had members renamed or reshaped, and this class still uses the old ones. Loading and saving setups must keep working exactly as before, with the same keys, the same value order and the same defaults. Nothing a user sees should change. The class needs to follow the updated APIs so the solution compiles and the project settings round-trip unchanged.

Today the store reads a setup in three parts: distance standard errors, angle standard errors, and the setup row itself. Each part is read through SettingsManager.ReadValue and split by IniFile.ParseRow(...).GetEntries(). LoadStandardErrors builds a StandardErrorSet from two GAngle defaults, then applies each recognised key. Two of those keys go to SetCount and SetFactor. The save path formats GetCount() and GetFactor() into the value string next to the centering and targeting values, and it writes the setup orientation through Orientation().ToDouble(). The defaults come from GAngle.FromDouble: 0.01 and 0.05 for distance, 0.02 and 0.05 for angle.

The need is purely mechanical. The row type now exposes its key/value pairs as GetPairs. StandardErrorSet's count and factor accessors are now called ItemCount and Scale. GAngle converts to and from double through explicit casts rather than ToDouble/FromDouble. The same kind of renaming is happening across the codebase; cursor, column-list and precision accessors elsewhere are getting readable names too. This class just has to follow.

I could add thin shims on the old names in the core types instead of touching every call site, but that would keep two names for the same thing alive. The other call sites are moving to the new names, so I'll update the uses here. For the angle conversions I'll cast with (double)setup.Orientation() and (GAngle)0.01 and so on. I'm assuming those explicit operators give the same numeric value that ToDouble and FromDouble did; that's worth confirming in GAngle itself, because any unit or scaling difference would silently shift stored orientations and defaults.

Ordering matters for the edge cases. The format call takes its arguments positionally, so GetItemCount and GetScale must stay in the same slots, after the literal 0, that GetCount and GetFactor held. Otherwise older project files would be read back into the wrong fields. The loop must still skip its deliberately ignored key and still ignore unknown keys. ParseInt and ParseDouble stay as they are, so malformed values behave exactly as before. I won't decode or alter any of the lookup string ids; they stay as they are.

I'm also adding a small private enum that names the two kinds of standard errors a setup stores, distance and angle. It makes the first/second key split easier to talk about. Whether anything should switch on it yet still needs a look, so I'll keep it private and not route existing logic through it in this step.

A test should round-trip a setup. It should save one with non-default orientation, tolerances, item count and scale, reload it, and check that every field matches. That pins both the argument order and the cast conversions. A second case should read a setup with missing distance and angle rows and assert that the defaults are 0.01/0.05 and 0.02/0.05. Ideally a third would load a settings string written before this change and check it still parses the same.